On the invoice form, a contract line with its amount filled but its contract category left blank passes validation without any of its other fields being checked, so incomplete lines get saved. Lines 1 and 2 should be validated whenever either the category or the amount is entered.

Right now the validation decides whether line 1 exists purely from txt1HTLB: if the category text is empty, the whole block that calls InvoiceCheck.TextIsEmpty on the line's fields is skipped, and the same holds for line 2 with txt2HTLB. A user who types an amount into txt1HTCJE or txt2HTCJE but forgets the category therefore gets no warning, and a half-filled line goes through. I'll widen the presence test for each of these two lines to "category or amount is non-empty". That way a filled amount alone triggers the existing checks, which include the category itself, and those checks report the missing field and return false. I'd rather do this than make the category mandatory outright, because a fully blank line must still be allowed to be skipped.

The comment above line 1 needs rewording to describe the two-field rule. Lines beyond 2, if the method has any, still need a look for the same gap. A test should pin down four cases for each line: amount only is rejected, category only is rejected as before, both blank passes, and all fields filled passes.